The table metadata loaded from the database takes its field names from the data reader's column names. Those names don't always match how the table itself declares its columns. Code that looks fields up by name in the metadata can then miss or mismatch. Field names in the metadata should match the table's own declared column names, as listed in the database catalogue.

Right now the metadata loader queries INFORMATION_SCHEMA.COLUMNS, ordered by ORDINAL_POSITION, for each column's maximum length and nullability. It reads COLUMN_NAME in that query and then ignores it. The field names come later from the reader, via reader.GetName(i), and those names also key the FieldType dictionary. The reader reports names as the result set presents them, which can differ from the names the table declares. So name-keyed lookups against the metadata can diverge from the real schema. The catalogue already gives the declared names in ordinal order, which is the same order in which ColumnSizes and AllowNulls are filled. I'll collect COLUMN_NAME into a list during that loop and use it for fieldNames[i]. That keeps the names lined up with the other per-column lists, and I don't need an extra query or any post-processing of the reader's names.

The edge case is the reader returning more fields than the catalogue lists. In that case I fall back to reader.GetName(i) when i is past the end of the list, so no index goes out of range. Because FieldType is keyed by fieldNames[i], it picks up the catalogue names automatically. A test should create a table, load its metadata, and check that fieldNames and the FieldType keys equal the declared column names in declared order.